The DES helper utility does not round-trip data reliably. A key from GenerateKey often contains bytes that ASCII encoding cannot represent, so those characters collapse to '?' and the key in use is not the one that was generated. EncryptStream returns a stream that is already closed, so callers cannot read it. The decrypt methods return text-mangled output: binary content is corrupted, and the stream variants also insert extra bytes at the front. Encrypting and then decrypting any file or stream, text or binary, should give back exactly the original bytes.

GenerateKey takes the random bytes of a fresh DES key and passes them through ASCII.GetString. Any byte above 0x7F becomes '?', so the returned string holds fewer distinct values than the generator produced, and every later ASCII.GetBytes call on that string yields 0x3F in those positions. Encryption and decryption both derive the key and IV from the same string, so they stay consistent with each other. Still, the string a caller stores does not stand for the bytes it was built from. Clearing the top bit of each byte before encoding keeps all eight characters in range, so the string and its bytes map one to one. The key length stays the same.

EncryptStream closes oms and then returns it. Any read on it afterwards throws. I could drop the Close call, but the CryptoStream must be closed to flush the final padded block. That close probably also closes oms under it. ToArray still works on a closed MemoryStream, so the method should return a new MemoryStream built from that array. This gives the caller a fresh, readable stream positioned at the start.

On the decrypt side, all three paths read the CryptoStream through a StreamReader, which decodes the bytes as text. Invalid sequences get replaced, so binary plaintext comes out altered. DecryptStream and the file-to-stream variant then use BinaryWriter.Write(string), which writes a length prefix and re-encodes the text. So even pure ASCII content gains leading bytes. DecryptFile writes through a StreamWriter, which re-encodes the text as UTF-8 without a byte-order mark. The fix is to copy raw bytes from the CryptoStream into the target with CopyTo. For the file case, the target is a FileStream opened with FileMode.Create and write access, so an existing output file is truncated. The existing Flush, Seek and Close calls stay as they are.

Callers probably relied on the old output only when it happened to be text. Any code that stripped the length prefix needs a look. Tests should check that a generated key's string gives back 8 bytes, all below 0x80. They should confirm the stream from EncryptStream is readable from position zero. They should also round-trip binary data with bytes above 0x7F through every encrypt and decrypt pairing, and compare the output byte for byte with no leading prefix.